Exporting candidate paper binding records for a testing fails when the set of candidates passed in is empty. The export should handle an empty candidate list gracefully and return no rows instead of erroring, so callers with no candidates selected don't break.

ExportCandidatePaperBindingRecordsByCandidates builds its query by putting the output of SQLHelper.FormatParamsToString(candidates) inside "CANDIDATE in (...)". When candidates is empty, that probably yields an empty string, leaving "in ()". SQL Server rejects this as a syntax error, so the export throws instead of returning an empty reader. I still need to check what FormatParamsToString produces for an empty sequence to confirm.

My fix is to use the literal null in the list when candidates.Any() is false. "CANDIDATE in (null)" is valid SQL and matches nothing, since a comparison with NULL is never true. The method still returns an IDataReader with the usual columns, which is what callers expect. Returning early with a fake reader, or changing the shared helper, would affect other callers, so I'm keeping the change local. Calling Any() enumerates candidates one extra time. That is fine for in-memory collections but worth keeping in mind for lazy sequences. A test should check that an empty candidate list gives an empty reader without throwing, and that a non-empty list still filters as before.